The silent uninstall path has names that say nothing about what they do: the method is called Paso, and the "_?=" constant is called muro. This makes the /S flow hard to follow. I want names that describe the silent-mode role and the prefix, with the header comment, inline comments and tests kept in step.

Right now Main scans args, and on any "/S" it returns Paso(crudos, args). Paso looks for the constant muro ("_?=") in the raw command line. It takes everything after it, trimmed and unquoted, as the target folder. If the constant is missing, it uses this exe's folder and appends muro plus that folder to crudos. Neither name says what it is. Paso doesn't describe "run silently through the NSIS uninstaller", and muro doesn't describe "the _?= prefix". The XML summary already calls this "Modo silencioso", so ModoSilencioso and prefijo match language the code already uses. That seems better than inventing a third term.

This is a pure rename, and behaviour must stay the same. The header comment and the comment above ArgumentosCrudos mention Paso by name and need updating. The test calls the method by its string name through Llamar, so those calls must change too, or the test breaks at runtime rather than compile time. I'll rename the test so it says "prefijo" instead of "muro". It should still check the same two things: with _?= given, the call returns 0 and the app exe is gone. With /S alone, run against a folder that has no matching Uninstall exe, it returns 1.